Two spots in the device connection form carry needless ceremony. The connect path copies the selected port into a throwaway local before connecting, and the model ID loop converts each character to a string before appending it. Simplify both without changing behaviour: same port, same 32-character model ID.

When the selected serial port's status is Available, the connect branch copies CurrentSerialPort.port into a local uint named port and passes that to Connect along with baudRate. The local is used nowhere else, so I can pass CurrentSerialPort.port straight in. Nothing reads the port value between the copy and the call, so the same value reaches Connect. The lines that follow stay as they are: setting Connected, enabling buttonSelectDevice and changing ConnectButton.Text to "Disconnect".

In the product information handler, modelId is built by looping over 32 bytes starting at Msg.Data[4]. Each byte goes through Convert.ToChar and then an explicit ToString before being appended. Appending a char to a string already concatenates it, so the ToString adds nothing. The result keeps the same characters, padding included and untrimmed, as the comment requires. A test should check that a known 32-byte payload produces an identical modelId string, including trailing padding characters.